When the XPort sends a reply shorter than the expected size, or drops the connection mid-reply, the calling thread blocks forever waiting for the data. The read should give up after a bounded time and report a timeout error rather than hang.

After sending the command, the method blocks on tcpReadWait.WaitOne() with no timeout. The read callback copies incoming bytes into tcpReadData.buffer, advances offset, and signals only once offset reaches returnSize. Its own comment admits the problem: if fewer bytes arrive, nothing ever signals, and the caller hangs indefinitely. I want the wait bounded. I will use the timed WaitOne overload, passing exitContext false, and reuse tcpConn.ConnectTimeout as the bound rather than add a new setting, since it is already the connection's notion of how long to wait.

On timeout I set tcpReadData.exception to a message that gives returnSize. The code after the wait probably already checks that field and throws, so the normal error path reports the failure. That still needs a look. The connection is then closed as before. One edge case: a late callback could still write into tcpReadData after the close. The callback comment also needs updating to say the wait now times out. A test should feed a short reply and assert that the call returns with the timeout error rather than hanging.